The local data-access variables in the employee Save and Delete methods are named `emplPL`. The name is cryptic and misleading, because these are DAL objects, not a presentation layer. They should get descriptive names that say what they hold, so readers aren't confused. Behaviour must stay exactly the same.

In `Save`, an `EmployeeDAL` is created and held in a local called `emplPL`. It checks `IsExists(employee.EmployeeID)`, calls `Update` or `Insert`, and returns true. `Delete(int id)` creates another `EmployeeDAL` under the same name and calls `Delete(id)`. The "PL" suffix suggests a presentation or business layer, which is wrong for a DAL instance and makes the code harder to read. I'll rename the variable to `employeeDAL` in both methods, matching its type.

This is purely a rename. Control flow, the exists check, and the return value stay as they are, so there are no edge cases to consider. I considered factoring the DAL into a shared field, but that would change object lifetimes and is beyond a naming cleanup. The same clean-up applies to similar odd local names elsewhere, such as the `TB_ChungTuDao` local in `DeleteRow`, which becomes `dao`. Existing tests should still pass unchanged. Save should update when the ID exists and insert otherwise.